The preload switch in the resource load manager branches on bare scene numbers 1 to 6. Nothing in the code says which scene each number is, so a reader has to work it out from the assets each branch loads, and anyone adding or reordering a scene could easily edit the wrong branch. I want each case to name its scene, such as title, stage, shop, upgrade, stage select and main menu, with exactly the same numbers behind them and the same assets preloaded. The few small getters that only store a result in a temporary before returning it should be tidied as well.

Right now the preload switch compares `sceneNum` against literals 1 through 6. Case 1 loads nothing. Case 2 fills the cache with the stage illustrations. Cases 3, 4 and 6 each add only `scout_popup`, and case 5 adds `scout_popup` plus "Stage Loading". The only clue to what these numbers mean is the assets themselves. From those I map them as 1 title, 2 stage, 3 shop, 4 upgrade, 5 stage select and 6 main menu, but I want to confirm that order against the scene list before I rely on it. The same kind of cleanup is going on elsewhere, where the scout and result popups are moving their item-number literals such as 32 and 65 to named values.

I plan to use named integer constants grouped in one holder, not an enum. With constants, `sceneNum` keeps its current int type, so the case labels stay compile-time constants, and no caller or cast has to change. An enum would mean retyping the parameter and touching every call site for no real gain. Each constant must keep exactly the value it replaces, or a scene silently gets the wrong preload or none at all. The existing comment that mentions "Scenes 3, 4 and 6" still matches those values, so I can leave it. I also need to check that the new names don't clash with other identifiers in the project.

The getter cleanup is purely cosmetic. `GetObjectFromAB`, `GetResourceObject(string)` and `GetResourceObjectFromPath(string)` will return their call directly instead of going through a local variable, and their behaviour does not change. A test should check that for each scene value, the cache ends up with exactly the same keys as before. It should also confirm that the single-argument getters still forward to their typed overloads with `typeof(Object)`.